The NotificationClass enum members are being renamed to upper-case names such as INTERNALEMAIL, WORKFLOW, POST_APPROVAL, REMINDER and BOOKLET. Code that still uses the old mixed-case names, like InternalEmail or Workflow, stops compiling. The archive-internal-email menu command has to follow the rename so the solution builds again. The notifications it raises must stay exactly as they are.

The archive command raises three notifications today. First it raises a CREATE for the archive copy, before the original is removed. After RemoveDocumentFromInternalEmail it raises a DELETE for the original mail. If the mail was unread and addressed to the logged-on user, it also raises a workflow DELETE with a null payload, so unread counts refresh. The first two pass NotificationClass.InternalEmail directly. The workflow one passes EnumUtil.GetDescription(NotificationClass.Workflow). With the members renamed, those references no longer resolve. The fix is a mechanical rename to INTERNALEMAIL and WORKFLOW at each site.

I leave the mixed use alone: some calls pass the enum value and others pass the description string. Unifying that is a separate change and would alter what subscribers match on. The rename is only safe if the description attributes on the renamed members still hold the old strings, so listeners comparing EventClass strings, like the booklet controller, still match. That needs a check. The sibling delete command and the other callers get the same rename. A test should confirm the archive path still sends CREATE, then DELETE, then the conditional workflow DELETE, in that order, with the same class strings as before.